There is no end-to-end check that a temperature calibrator set point sent through the real DorveMex JY_951 client reaches the simulated calibrator with the right value. The wire encoding sends the value in hundredths, so a scaling mistake could pass unnoticed and produce wrong calibration temperatures. We need a test for this.

The test class already exercises the server side through real clients, for example the queued-task check that reads a serialized list of strings. Nothing yet covers the temperature calibrator path. The simulated TempCalibrator listens on a port, and the DorveMex TempCalibratorJY_951 client sends its set value scaled to hundredths. The received value probably ends up in Calibration.AuxTemperature, which apparently starts at 25. If that scaling were reversed or dropped on either side, 37.8 would arrive as 3780 or 0.378, and no current test would notice.

I'll start the calibrator on port 0 so the OS picks a free port, then connect the real client to 127.0.0.1 on calibrator.Port and call SetTempValue with 37.8 using RTD/Pt100. The update may be applied asynchronously, so I'll poll until AuxTemperature moves off 25, giving up after 5 seconds. Then I'll assert equality to 6 decimals, which makes a precision or scaling slip fail the test. Disconnect and Stop go in a finally block so a failing assertion doesn't leave the port or socket open for later tests.